Splitting a mesh body with a plane does not work. When a mesh box that crosses the XY plane is split by that plane, the box should be replaced by two mesh bodies, one on each side of the plane. Today the operation treats a real success from the mesh library as a failure for that body, so it never gives the expected result. Beyond this bug, the split-face, extend-face and blend-face commands have no tests that drive them end to end through the UI. Regressions like this one would go unnoticed.

The mesh split-by-plane feature calls `mesh.SplitBy(plane, false, out resultMeshes)` and reads the `booleanFailureType` that comes back. Its comment says `notAvailable` is treated as the success value, and its condition takes the success branch, where `resultState.SetBodyState(body, null)` runs, only when the result equals `notAvailable`. A real `Success` therefore falls into "any other result counts as a failure for this body". A split that actually worked gets reported as failed, and a call that produced nothing is the one that goes through the success path. That inversion is the bug.

I could keep accepting `notAvailable` alongside `Success`, but nothing in the surrounding code explains why `notAvailable` would ever mean the split happened. Letting it through risks marking a body as split when no result meshes exist. So the check becomes `Success` only, and every other value stays a failure for that body. The comment changes to match, so it no longer states the old rule.

This bug was only visible when someone drove the command end to end, so I want UI-level tests for this command and for the other geometry command families that have none. For the mesh case, I translate a 10-unit `Mesh.CreateBox` down by 4, so it reaches 4 below the XY plane. I pick the mesh, accept the step, add `session.Model.XYPlane` through the `ModelFeatureSelectionStep`, then accept and update. The test checks that the command is no longer active. It then checks that the mesh bodies' rounded Z spans, sorted, are exactly (-4, 0) and (0, 6). That pins both the number of pieces and where the cut falls. Under the old condition this should fail.

For face splitting by face, I use a 10 box and a planar sheet standing at x = 4 on the YZ axes, spanning past the box. The top face is found by its plane origin at Z = 10 with a normal along Z. The command's highlights take their colours from the application settings, so the test installs a fresh `Settings` and restores the old one in a `finally`. That block also cancels the command if it is still active, so a failed assertion does not leak state into later tests. The expected result is seven faces. The two top pieces, measured by the X extents of their edge curves, should run 0–4 and 4–10. Because I pick the top by the Z of `PointAt(0, 0)` and not by the plane origin, the check holds whichever way the split pieces are parametrised.

For extend face, a 10 × 10 sheet on XY has its edge at x = 10 picked, and `ExtensionAmount` is set to 5. The sheet should then have area 150 with its centroid at x = 7.5. That covers both how far the extension goes and which side it goes on.

For blend, two 10 × 10 sheets sit 5 apart, from x = 0 to 10 and from x = 15 to 25. I pick the edges at x = 10 and x = 15. Each edge step probably hands the edge's single face to the following face step, so the test only picks the edges. The new body, meaning anything that is neither input, should be a flat strip of area 50 with its centroid at x = 12.5 and z = 0, to three decimals. Every test runs inside `WithoutSettingsFile` so that local settings cannot change the outcome.